The compiled page and user-control classes in the ASP namespace fetch their control activator straight from System.Web.HttpRuntime.WebObjectActivator in every control-building method. That ties all of this code to the runtime's own static property, so it cannot build, or be exercised, where that property is missing or where we need to supply the activator ourselves. Control creation should read the activator from a single project-controlled source instead. The observable behaviour must stay the same: use the activator when one is present, and construct the control directly when it is not.

Every control-building method here follows the same pattern. It declares @__ctrl, reads System.Web.HttpRuntime.WebObjectActivator into a local IServiceProvider, and, if that local is not null, calls GetService with the control's type and casts the result to the control type. That covers ListBox, the config row, subrow and tab user controls, and the bool, float and integer controls. The comment at the top says that without an activator the control is created directly, that a result of another type makes the cast throw, and that a null result makes the first member access throw.

The problem is the single expression that reads the activator. Because it names HttpRuntime directly, dozens of methods across many files depend on that one runtime property. This probably blocks compiling against a System.Web that lacks it, and it leaves no single place where we can set or replace the provider, for example in tests. The methods themselves are correct; only the source of the provider needs to move.

My plan is to change only the right-hand side of that assignment to global::WebObjectActivatorStandIn.WebObjectActivator. I use the global:: prefix so that a lookup inside namespace ASP cannot bind the name to something else. The same one-expression swap goes into the other files, which differ in style: some write global::System.IServiceProvider, some use a local named __serviceProvider or serviceProvider, and one wraps the read in an explicit IServiceProvider cast. I leave those local names, casts and the GetService calls alone, so each method keeps its shape. I considered two alternatives. Replacing the activator branch with plain constructor calls would remove injection entirely, which is not wanted. Adding a using alias per file would be less explicit and easier to get wrong across this many files.

The null and type behaviour must not change. With a null provider, control still falls to direct construction. If GetService returns an object of the wrong type the cast still throws, and if it returns null the later member access still throws. Since the new property is typed as, or assignable to, IServiceProvider, the existing explicit cast in the PlaceHolder file still compiles. The comment in that file still names HttpRuntime.WebObjectActivator as the registration point, so its wording needs a look once the provider's source moves.

Outside this file, the WebObjectActivatorStandIn type has to exist at global scope with a static WebObjectActivator property. Whether it should default to, or forward to, the runtime's activator where one exists is a decision I still need to check against how the application registers its provider, because otherwise injection silently turns off in production. I also need to search for any remaining direct HttpRuntime.WebObjectActivator reads in the other generated files so that none are missed.

A test should set the property to a fake provider and confirm that building a control, such as the wind-speed ListBox or a config subrow, calls GetService with exactly that control's type and uses the returned instance. With the property left null, the control should still be created normally. A provider returning an object of the wrong type should throw on the cast, and a provider returning null should throw at the first member access, matching the documented behaviour.